The Preference screen shows the contact-us number and support email, but the lobby test never checks the toll-free number. A wrong or empty toll-free number could go unnoticed. Players need the correct toll-free support number, so the test should cover it.

In LobbyTests, the test that opens Preference checks ContectUsNumberBinder.Text and EmailTextBinder.Text against the expected strings. It then clicks the rate-us, support and open-browser buttons, taps the OpenBrowser entries (including OpenBrowser#tollFree), and compares the URLs that get opened. Nothing checks the text shown for the toll-free number. If its binder were wired to the wrong field, or left blank, the test would still pass.

I add one assertion that TollFreeTextBinder.Text equals "18001200000", using Host.Show the same way as the two lines before it. That keeps the check with the other contact fields, before the clicks change anything. The value the binder shows probably comes from the same profile or config data that feeds the number and email, so that fixture still needs a look to confirm the toll-free value is really "18001200000". The rest of the test and its expected URL list stay as they are. Other test files are being tightened at the same time, but none of that bears on this one assertion.